The hand-maintained protobuf serializer for quest client events has fallen out of step with `CQuestClientEventData.EEventType`. Its write and read tables still refer to ACCEPT, COMPLETE and CANCEL, but the event types are now ConditionCheckStart, ConditionCheckFinish and QuestResult. Until the serializer agrees with the enum, quest client events probably cannot be built or sent, and client and server cannot exchange them. All three current event types should serialize and deserialize correctly. Any value outside those three should still fail loudly instead of being sent or accepted silently.

The serializer handles `CQuestClientEventData.EEventType` in two places. The writer switches on the value and, for each known member, writes the member's own integer value with `ProtoWriter.WriteInt32`. Anything else, such as a cast integer, reaches `ThrowEnumException`. The reader takes an `int` from `ReadInt32` and switches on the casts of the same members to pick the enum value. An unknown number also throws rather than being skipped, as the comment there says. Both tables are keyed on ACCEPT, COMPLETE and CANCEL.

The enum now defines ConditionCheckStart, ConditionCheckFinish and QuestResult. The old member names are probably gone, so this code no longer builds. Even if it did build, the tables would not cover the members callers now use. The sibling serializer files are being brought into line for other enums in the same way: `EBuffTypes` moves to None through Tireless, and `EDamageSubjectType` moves to Hero through LocalCatacombEntity. This is one case of that wider resync.

My fix is to replace the three members in both the writer switch and the reader switch, one for one. The comment above the writer's default branch also names the old members, so it needs the new names. I'm keeping this file's pattern of writing `(int)` of the member, not moving to the fixed literals that the `EBuffTypes` and `EDamageSubjectType` writers use. That keeps the edit small and stays consistent within this method. It does mean the wire number follows whatever underlying values the enum declares, so I'll look at those values before calling it done. I'm also keeping the throw-on-unknown behaviour on both sides. Sending a guessed number, or skipping an unknown one, would hide a mismatch between peers instead of exposing it.

Edge cases:
- Because the numbers come from the enum, a peer built against the old members exchanges numbers that may now mean a different event. It may also hit `ThrowEnumException` if a number has no counterpart. Both sides need the same build.
- A value cast from an integer outside the three members must still throw on write.
- An unexpected number must still throw on read.
- The reader and writer switches must stay exact mirrors. If a member appears in only one, that case fails at runtime and nowhere else.

Beyond this file, the enum definition and every call site that used ACCEPT, COMPLETE or CANCEL still need a look, along with any other serializer partial that touches this type. A test should round-trip each of the three members and check that each comes back unchanged. It should check that writing a cast out-of-range value throws. It should also check that reading a number that matches none of the members throws rather than producing a default.